The login dialog decides between the promo server and the regular server by comparing the work mode to a bare literal 1. That meaning is unclear to readers and easy to break if mode values change. The check should use the named promo mode value.

Right now SetServerValue and OnOK both call UserSettings.UserSettings.GetModeWork() and compare the result to the literal 1. In SetServerValue, a match clears lbOrg and shows GetHTTPServerPromo() on btServer. In OnOK, the same check chooses between GetHTTPServerPromo() and GetHTTPServer() before it builds the HttpsConnection. Nothing in the dialog says that 1 means promo mode, and the two places only agree because each one repeats the same number.

SelectModeWorkModel already gives a name to the promo mode, MODE_PROMO, so I'll compare against that in both methods rather than adding a local constant or helper here. That keeps one source of truth with the mode selection model. I still need to confirm that MODE_PROMO equals 1 and that GetModeWork returns a type it compares cleanly with. Otherwise, behaviour stays as it is now. A test should check that in promo mode the promo server is shown and used for the connection, and that any other mode uses the regular server.